The popup builder quietly patches over bad input. A null names list becomes an empty one, null text becomes empty, PostBail gives up without a word when handed the wrong object or a request with no robber, and text setup checks for a renderer it has just created itself. These guards hide caller mistakes. Misuse should fail loudly at the call that caused it, and the popup code should stay plain.

Right now the builder sizes its item array with Mathf.Max(4, names.Count) only after treating a null names list as zero. It swaps a null text for string.Empty before checking for the ';' that splits header from footer. PostBail uses an `as` cast and returns early when the request or its m_robber is null. The text helper adds a MeshRenderer only if GetComponent finds none, then sets text.text to empty. Every caller I expect to exist passes a real list, real text and a real BailRequest. So these branches do nothing except turn a wiring mistake into an empty or missing popup that nobody notices. I would rather that show up as a NullReferenceException or InvalidCastException right where it happens. Since the test scenes are being moved onto shared TestWorld helpers, now is a good time to stop the popup code from making up for loosely built fixtures.

I will use a direct (BailRequest) cast, read names.Count and text directly, and add the MeshRenderer without a check. The text helper creates its object through NewChild, but I still need to confirm that adding a TextMesh does not already bring a renderer with it in the environments we run in. I also need to check that whoever receives the returned TextMesh sets its text, now that it is no longer cleared here. Tests should show that popups with fewer than four names still get four item slots, that text without ';' still splits into header and footer, and that bail posting still works with a valid request.